The 補助簿 list screen opens two sub-screens, F_HojoboSheet1 and F_HojoboSheet2. These are started from the list as sub-screens, so they do not build the teacher data or the class data themselves. Today the list passes them only the default 補助簿 items, MenuNo and SubMenuNo. The sheets can therefore open without the current teacher's and class's data. The list screen should supply that data to whichever sheet it opens, so the sheets work on the logged-in teacher's class the same way they would when opened directly.

Today F_HOJOBO's constructor connects to CL_DB to load P_FX_KANTEN_HOJO. It hides btnOK, and each sheet button hands P_FX_KANTEN_HOJO, MenuNo and SubMenuNo to a new F_HojoboSheet1 or F_HojoboSheet2 before calling ShowDialog. Because the list is a sub-screen, the sheets probably rely on their caller for C_TCN and C_CL, and nothing supplies them now.

I'll keep two fields on the list form, a ComTeacher.TCN and a ComClass.CL. I'll build them once in the constructor inside their own G_DB.Connect / Finally DisConnect(True) block, following the existing CL_DB pattern, so the connection is released even if construction throws. TCN takes MenuNo, G_DB, G_SY, G_TC, the global teacher id and year, plus the False/True flags. CL takes the TCN together with the teacher id, class id and MenuNo. Each sheet then gets the same instances. I could make each sheet load its own data, but that would undo the reason the list is a sub-screen, and it would load twice if the user opens both sheets. Building the data once and sharing it matches how other screens hand C_TCN/C_CL down; F_Setteikyo, for example, passes them to F_SetteiHozon.

I still need to check that both sheet classes expose settable C_TCN and C_CL members. MenuNo must already be assigned when the constructor runs, or the TCN/CL will be built with the wrong menu. A test should open each sheet from the list and check that it receives non-null teacher and class data for the logged-in teacher and class, with no error logged.